The main screen's arrow sprites (up, right, down, left) are anchored at the top, right, bottom and left edges of the screen. Every sprite is drawn at offset (0, 0) today, so the right arrow and the down arrow land past their edges. Each frame of a sheet should be able to carry its own draw offset so those arrows appear inside the screen.

Right now Seb.GetSprite returns the same array for every frame and part: image index 0, source rectangle 0, 0, PLACEHOLDER_SIZE, PLACEHOLDER_SIZE, and draw offset (0, 0) in slots 6 and 7. There is no per-frame data at all, so nothing can move a frame away from its anchor point. GameForm probably places the right and down arrows at the edge coordinates themselves, which means their whole width or height hangs off the screen. I'll give Seb an optional per-frame offsets_ array and read the offset from it in GetSprite. I'll make it a nullable field rather than a constructor argument, so every existing construction keeps its (0, 0) behaviour and only the loader sets it for sheet 132.

The loader sets sheet 132's right frame to (-PLACEHOLDER_SIZE, 0). It sets the down frame to (0, -PLACEHOLDER_SIZE - 25), which takes account of the view's top at y 25. That call is guarded by sebCount > 132. One edge case is that a frame index past the end of offsets_ would throw, so the array must cover every frame the sheet reports. A test should pin down three things: a sheet without offsets gives 0, 0; frame 1 of sheet 132 gives -PLACEHOLDER_SIZE, 0; and frame 2 gives 0, -PLACEHOLDER_SIZE - 25.